Many UI tests end a round by filling the board by hand: the same fill, piece setup and drags, copied into each test, with a separate variant for adventure mode. A cleaner version already exists, but only as a private helper in the game-over tests. Every test should end a round on a full board the same way, so a change to that setup happens in one place.

Right now each test outside GameOverTests that needs a game over calls FillBoard on (0,0) and (0,1), or on three cells in adventure, sets Slot(1) and Slot(2) to ITEM5 and ITEM6 (plus Slot(3) in adventure), and then drags them in before its own waits and clicks. GameOverTests has a private static FillUp(Play) that does this properly. It reads Logic.CurrentGameMode. In classic it fills (0,2) with ITEM2, and in adventure it drags a third ITEM5. I'll move it onto Play as a public instance method that returns this, so callers can chain .Do(...) the way they do now. Then I'll swap each hand-rolled copy for play.FillUp().Do(...) followed by that test's existing steps.

The classic path is not quite the same as before. FillBoard now leaves three cells open and (0,2) is filled directly rather than by the fill. The end result should still be a full board with no line, but I should check that FillBoard plus Set on a cell gives the same grid. The tests pin down whether it holds. The asserted score of 400, PanelGameOver appearing, and the notification and feedback checks must all still pass unchanged. The call sites in GameOverTests also switch to play.FillUp().